Every data-access method that takes a `sqlFilter` first uppercases and trims it, then rejects it if it starts with "WHERE" or "AND". The local variable holding that uppercased copy has a different name in each class. Here it is `orgFilter`, elsewhere `cmdText`, `lowerSqlFilter`, `sf` and `prefix`. Some of these names mislead: `lowerSqlFilter` holds an uppercased string, and `cmdText` suggests a SQL command. I want one accurate name used for this check everywhere, so the guard reads the same in every file. The behaviour and the exception messages must not change.

In this file, each method that accepts a `sqlFilter` starts the same way. It replaces a null filter with an empty string, then stores `sqlFilter.ToUpper().Trim()` in a local called `orgFilter`. It throws if that value starts with "WHERE" or "AND". The methods involved include `GetEmployeeCommisionDetailDataList`, `GetPointCardRemainingStatDataList` and its "2" variant, `GetPointCardRemainingDetailDataList`, `GetChargeItemStockInSumDataList`, `GetChargeItemStockOutSumDataList` and `GetChargeItemStockInsufficientDataList`, plus a few others where the block sits inside a `try`. The local exists only for these two prefix checks.

The problem is naming. `orgFilter` sounds like "original filter", but the value is a transformed copy and the real original is `sqlFilter`. The other data-access classes are worse. `lowerSqlFilter` in the SMS classes holds an uppercased value. `cmdText` in the Gift class sounds like SQL to run. `sf` and `prefix` in Basic and Consume say almost nothing. Someone reading these guards side by side has to check each time that they really are the same thing. I'm settling on `sqlFilterUpper` because it names the source and the transformation and is not mistaken about case.

The obvious alternative is to pull the whole guard into a shared helper, since the code repeats it almost line for line. I'm not doing that here. A helper touches every call site's control flow. Some copies sit inside `try` blocks, and I would need to confirm how each one's catch handles the thrown exception. That is a larger, riskier change than a cleanup should be. A consistent name is a prerequisite that makes a later extraction easy to review. So this is a pure rename: same expression, same comparisons, same exception text.

Edge cases are limited because no logic moves. Only the variable's name changes, not what it holds. It still holds the uppercased, trimmed filter, and `sqlFilter` itself stays untrimmed and in its original case for the rest of each method. If any method later read `orgFilter` beyond the two checks, every use would need renaming. Missing one would be a compile error, not a silent change, so the build catches it. I also need to make sure `sqlFilterUpper` doesn't collide with an existing local in any of these method scopes.

The same rename applies in the Gift, SMS, Basic and Consume data-access classes and in any other file that uses this guard. To be done, a search for `ToUpper().Trim()` on `sqlFilter` should find only `sqlFilterUpper` as the receiving name. I'll grep the project for the old names in this context to confirm none remain.

Since behaviour is meant to be identical, tests should pin down the guard as it already works. A filter of " where x=1" (leading space, lowercase) must still throw with the "where" message. "AND a=1" must still throw with the "and" message. A null filter must be treated as empty and not throw. A valid filter must reach the query unchanged in case. Running these against one method per affected class would show the rename altered nothing.